The Script area's scene builder also sets up parts of the page editor's frames: it makes each frame's content accept a bubble drop, creates a placeholder text item prefab when none is set, and fills the toolbar's font list with empty placeholder fonts. That is outside the Script area's job. It reaches into private fields of other components and fakes assets that belong to other areas. I want the Script area to build only its own objects: the scripting step, the script panel, the characters step and the character sheets. Frame and toolbar setup then stays with whatever owns it.

Right now, after the script panel's factories are wired, the Script area builder does three more things. It reads the private casePrefab field of CaseFactory by reflection, through a small ScriptField helper, and finds the CaseContent. If that CaseContent has no Graphic, it adds a clear Image so it can be a raycast target. If ItemWrapperFactory's texteItemPrefab is null, it builds a "TextItem" prefab with an Image and a TextItem. And if ToolbarManager.Fonts is empty, it fills it with one blank TMP_FontAsset per ToolbarManager.FontProperty name. The comment itself says this is a fallback "unless the frame content area gave them". So the builder admits the work belongs to another area. It only covers the case where that area did not provide it.

That fallback is the problem. It makes the Script area depend on CaseFactory, ItemWrapperFactory, ToolbarManager and the PELVOTIX.Editor namespaces. It also depends on private field names through reflection. And it can quietly supply fake fonts and a bare text item that hide a missing setup somewhere else. I would rather remove it than move it into a shared helper. Ownership of the frames and the toolbar should sit in one place, and a silent default here only postpones finding the gap.

With this gone, the ScriptField helper has no callers, so I delete it. System.Linq was only used for the font Select, so it goes too. PELVOTIX.Editor and PELVOTIX.Editor.Global go as well, if nothing else in the file needs them. The compiler will tell me if something does. The class summary no longer mentions the drop into frames. The ScriptTools panel and the PreLoadedModalSpawner button stay as they are.

The risk is a scene where nothing else sets these three things up. Dropping a bubble onto a frame would then find no raycast target. Text items and fonts would be null when the toolbar or factory reads them. I still need to check that the frame content area, or whichever builder owns CaseFactory, ItemWrapperFactory and ToolbarManager, really provides all three. A test should build the whole scene and assert a few things: the case prefab's CaseContent has a Graphic, texteItemPrefab is set, and ToolbarManager.Fonts is not empty. It should also build the Script area on its own and check that it never touches those components.